The friends-invite scroll and the guild-match scroll each carry an identical copy of the stable sort-and-relayout logic behind AlignSortChild. Keep one shared copy in the common lobby scroll base so the two lists cannot drift apart. Ordering and layout must stay exactly as now.

Today UI_LobbyFriendScroll.AlignSortChild builds a list of key/row pairs. Each key is SortKey(row) * 10000 + i, where i is the row's current index, so rows with equal SortKey keep their existing order. It sorts that list by key, writes the rows back into mChildren and calls AlignChild. UI_LobbyGuildMatchScroll has the same body word for word. The only real difference between the two is their own SortKey. Both classes derive from UI_LobbyBaseScroll, so I move the loop there as a protected AlignSortChild that takes the key function as a Func<GuiControl, int>. Each subclass's public parameterless AlignSortChild just passes its SortKey. This keeps the callers' entry point unchanged, and it avoids making SortKey an abstract member on the base, which would force every lobby scroll to define one.

The System.Collections.Generic using moves to the base along with the code. The 10000 multiplier keeps its limit: ties only stay stable while the row count is under 10000, as before. A test should check that rows with equal keys keep their relative order and that AlignChild still runs after the sort.